The configuration form code no longer builds against the current version of the shared SBO UI and licensing library. Several names it relies on have changed: some demo activation result values, the spacing argument on the placement helpers, and the arguments for creating the form and its option buttons. I want this form brought in line with the library as it is now, with no visible change. The same layout, the same activation messages and the same include/exclude radio behaviour should remain, so the add-on compiles and ships again.

The form does two things that depend on the library. The first is a switch over the demo activation result that picks an error message. It has cases for UnknownReason, UnknownComponent, the success path, ComponentAllreadyHaveActiveLicense and CouldNotFindParentLicense, and a default branch after them. The second is building the 780 by 300 B1UsabilityConfig form: panes, checkboxes bound to @BOY_B1UP_CONFIG, two option buttons on U_BOY_AUUS, and a long run of PlaceBelow and PlaceRightTo calls that pass the gap by name as relativeSpace.

The library's DemoActivationResult now uses Unknown, ComponentAllreadyHaveALicense and NoParentLicense. Code elsewhere that switches on the same enum is moving to these names too. I rename the three cases and keep each message string exactly as it is. The translated text the user sees should not change, only the enum member it hangs on. UnknownComponent and the success case keep their names. I need to be careful not to drop a case during the rename. If I did, the code would still compile, and that value would quietly fall through to the default branch with a different message.

The placement helpers now call their gap parameter spacing. Because every call here uses a named argument, each one fails to compile until I rename it. I keep every numeric value (2, 5, 1, 20) so the pixel layout stays identical. The side button column starting at 620 and the "5 right, 20 below" checkbox offsets are set by Move calls, not by these values. Calls that pass no gap, such as staticText6.PlaceBelow(staticText5), are untouched. I considered switching the calls to positional arguments so a future rename wouldn't matter. I prefer keeping the names, because the number in a call like PlaceBelow(x, 5) is unclear on its own.

The B1Form constructor and OptionBtns.AddToPane now both expect one more argument. For the form I pass true after the size. The EULA text area elsewhere gets the same trailing true. I still need to check what that flag controls and confirm that true gives the behaviour this form had before, rather than assuming it. For the option buttons, the last argument is the group to join. UserExclude already passes RadioButton.UserInclude. UserInclude starts the group, so I pass string.Empty to say it joins nothing. That keeps the comment "the last argument groups this button with UserInclude" accurate, and the two buttons still exclude each other on the shared U_BOY_AUUS field.

Other call sites across the project probably need the same treatment. That includes the wizard's activation switch, which moves from ActivationError, AlreadyActive and UnknownComponentType to the library names, and a stale PaneLevels using that can go. Anything else still passing relativeSpace or the old enum members will surface at compile time, so a full build is the check that nothing is missed.

A test should pin down three things. Each DemoActivationResult value the form handles should map to the same message text as before, with default reserved for values that really are unhandled. The config form should open at 780 by 300 with its items in the same positions. Selecting Exclude users should clear Include users and write the expected value to U_BOY_AUUS, and the reverse should hold too. Beyond that, a clean build against the current library is the main acceptance test.